The constructor of DialogBox4 (the "Mail Barrier - 名刺の補足" window) sets the window icon and centres the dialog on its owner through a chain of throwaway locals like num, num3 and num4, and a redundant cast. This hides what the code does and makes it hard to maintain. The code should read plainly while the icon and the centring stay exactly as they are.

Right now the constructor loads "icon1.ico" from the manifest resource stream and casts the BitmapFrame to ImageSource in a local before assigning it to Icon. Then it computes the position in steps: it stores Owner.ActualWidth in num4, adds half of it to Owner.Left in num, and subtracts half of WindowCanvas.Width. It then reuses num for the vertical case with num3. Reusing num for both axes is the part most likely to confuse a reader. I'll fold each axis into one expression, Owner.Left + ActualWidth/2 − Width/2 and the same for Top and Height, and assign the BitmapFrame to Icon directly, since it already is an ImageSource.

Evaluation order and arithmetic don't change, so the existing comment's example still holds: owner left 100, width 800 gives 500 − 250 = 250. Other dialogs are getting the same kind of tidy-up, but each stands alone and nothing here depends on them. A quick check should open the dialog over an owner at a known position and size and confirm Left and Top match the centred values, and confirm the icon still shows.